The kinetics/affinity report export no longer matches the presentation and business layers it reads from. Those layers have moved on: curve view models expose their curve differently, series purposes and ranges are named differently, and some helpers have new signatures. The code that builds the sample sensorgram chart for a report no longer builds. I want the sample chart export brought back in line with the current APIs. Reports should keep showing the same things: sample curves with colours and metadata, affinity range markers where the series purpose calls for them, and fit curves evaluated at the sample x positions.

The sample chart builder reads every curve through `curveViewModel.KinCurve`. It passes `IKinCurveModel` sequences into the legend and chart creation, and it reaches through `curve.CurveModel` for the metadata and xy values. It also calls `SetCurveMetadata` with a marker provider and a marker flag, and it tests the series purpose against `Affinity` and `Steady`. Fits come from `GetFitsAndResidualCurves(isSelectedCurvesOnly: false)`, fit x/y arrays are converted with a `CopyDoubleArrayToList` extension, and affinity ranges are built from `series.SelectedAffinityRange` with an injection provider argument. None of these shapes exist any more in the layers this file depends on. The sibling affinity chart and shared chart helper are being moved to `ICurveModel` at the same time, so this file has to follow.

The curve view model now exposes `Curve` directly. It is a `KinCurveModel` that carries `CurveKey` and `XyValues` itself, so the extra hop through `CurveModel` goes away. I read `curve.XyValues` for copying and `.Curve.XyValues.XValues` for the fit's x grid. For the legend and chart creation I project the view models to `ICurveModel`, with an explicit cast in the `Select`. That keeps the element type exactly what `CreateSampleReportChart` and the shared `CreateReportChart` now expect. `CreateSampleReportChart` changes its parameter to `IEnumerable<ICurveModel>` to match. The legend map is still built from the same curves that get exported, so the lookup by curve key stays consistent.

`SetCurveMetadata` now takes just the report curve, the curve and the injection provider. Marker information is no longer passed here. The `isShownCurveMarkers` parameter on the curve-creation method then goes unused in this path. I'll leave the signature alone for now and look at its callers separately rather than widen this change. The same is true for the sibling affinity export, which drops its marker arguments too. The affinity range helper now takes the concrete `KinCurveModel`, reads `series.AffinityRange`, and no longer needs the injection provider. I still pass `true` as before. The conversion to lists moves to the static `ReportExportServiceCurveHelper.CopyDoubleArrayToList`, with unchanged meaning.

The purpose enum renaming needs care. Range markers are wanted for series that carry affinity ranges. With `Steady` gone, the matching purpose is `KineticsAffinity`, so the condition becomes `Affinity` or `KineticsAffinity`, and I update the comment to match. For the fits, the parameter is now `isLogarithmicScale`. The sample sensorgram chart is not on a log axis, so `false` is right. The surrounding comment about taking all fits rather than just selected ones may now describe the old parameter, and I should check what the new call returns before trusting it.

Edge cases stay as they were. Fit x values are clipped inclusively to the fit bounds. `First()` still throws when there are no sample curves, which is the existing behaviour and the comment says so. Fit y values are evaluated at exactly those x positions, so fit and sample points line up. I add the `CurveLogic` using for `ICurveModel`.

A test should check several things. The exported sample chart has one report curve per curve view model, each with its key, colour and copied xy values. Range report points are present and visible only for `Affinity` and `KineticsAffinity` series. Fit curves use the first sample curve's x values inside the inclusive bounds. And every exported curve key resolves in the legend map. The new report data export test covers audit trail serialization. A chart-level test would probably need its own fixtures.